Running -listbackupsets against a backup set root turns every subfolder into a backup set request. That includes folders whose names are not guids, which are read as a set with an empty guid. The differential backup path, which looks for the last full set, already skips such folders. Listing should treat the root the same way and read only folders named by a guid, so both paths agree on which folders count as backup sets.

Right now the loop that builds VssBackupSetRequest objects from a root is written twice. FindLastFullBackupSet enumerates Directory.GetDirectories(config.RequestBackupSetRoot) and only adds a request when Guid.TryParse succeeds on the folder name. ListBackupSets in the command-line entry point does almost the same thing, but it ignores the TryParse result and adds a request for every folder. A folder named anything else gets Guid.Empty. Its comment even says such a folder is "read as a set of none". The two copies have drifted apart, and that drift is the whole problem.

I'm moving the guid-filtered loop into one internal static helper on VssBackupOperation, GetBackupSetRequests(StorageOptions, string). FindLastFullBackupSet calls it with config.StorageOptions and config.RequestBackupSetRoot. ListBackupSets calls it with a new DiskStorageOptions and the root it parsed. I'm keeping the filtering version rather than the permissive one because a set's folder is named after its guid, so a non-guid folder can't be a set. Filtering it out up front is cleaner than building a request with an empty guid and relying on later code to find nothing there.

The output of ListBackupSets shouldn't change for real sets. Non-guid folders were already left out when they held no set. The helper now just stops them earlier. I'll update the summary comment on ListBackupSets to say only guid-named folders are read. A test should put a guid folder holding a set next to a stray non-guid folder in the root, then check that listing prints only the guid set.